The header comments in several files point to their callers with numbered labels like "ClashesAPI.9" and "ClashesAPI.10", which match nothing a reader can search for. They should name the real methods, so the notes can be followed back to the code they describe.

This file's header says it is written from its callers. It refers to "ClashesAPI.9's RunTestOperation" for the scope of one test run. It says xqs and xqt follow the detection step of "ClashesAPI.10's DoTestAsync". It is unclear what those numbers stand for, and nobody can jump to them. The caller context is the useful part of the comment, because it explains why xqs takes each found pair and xqt tidies up afterwards. So I want to keep the references and make them resolvable, not delete them. I will qualify them as ClashesAPI.ClashesTestResult.RunAndGroup and ClashesAPI.ClashesTestResult.DoTest, and leave the rest of the wording alone.

The same labels appear elsewhere, so they need one consistent mapping. The dictionary-loop note also maps ClashesAPI.10 to DoTest. The issue-status note maps ClashesTestResult.2 to ChangeIssues. I should still confirm that RunTestOperation really sits in RunAndGroup and DoTestAsync in DoTest. I should also search for any numbered references that remain. This is comment-only, so there is no behaviour to test. A clean build and that search are enough.